The room screen's tap handling does not compile: its check for the start of a touch uses an enum name and member that do not match what the touch controller reports. The game should build again so the room scene can be run and tested.

In UiRoomNormal the tap handler returns early when a room dialog is open, a new cat is present, the room is moving, the tutorial is not at Finish, or the touch is not at its start. That last test compares ScreenTouchController.GetTouch() with ScreenTouchController.TouchType.Begin, and the controller's enum is apparently TouchInfo with a member Began. Nearby code shows the same kind of drift: CoinStatusEnum against CoinStatusType, PresentType.None against Non. I will rename the reference rather than add an alias on the controller, so there is one name for touch phases. The other early-return conditions and their order stay exactly as they are.

Since this is a compile fix, the main check is that the project builds. After that, a test should start in the room with a finished tutorial, tap, and see the tap handled on its first frame only. A tap during the tutorial, or with a room dialog open, should still be ignored. Other places that use the touch enum probably need the same rename and still need a look.